The quest list refresh in ui_quest uses unclear local names, `count2` for the cell pool size and `gameObject` for each new cell. `gameObject` shadows the MonoBehaviour property of the same name. The names should say what they hold so the pooling loop is easy to follow, and behavior must stay exactly the same.

The refresh builds an ordered list of the quests in progress, takes its size as `count`, and holds the pool size in `count2`. It then loops up to the larger of the two. Once `j` reaches the pool size, it instantiates `cell_prefab`, parents it under `cell_parent`, adds its `ui_quest_cell` to `cell_pool`, and bumps the counter. `count2` says nothing about what it counts. The local `gameObject` hides the component's own `gameObject` property, so a later edit in this method could touch the wrong object without any warning. I'll rename them to `cell_count` and `obj`. The same kind of cleanup is going into ui_side_ads, where `_action` becomes `action_continue`.

This is a pure rename. The loop bound, the `j >= cell_count` test and the increment keep the same logic, so the pool still grows one cell at a time until it covers the quest count. Nothing outside the method depends on these locals. A check only needs to confirm that the cell count and contents match before and after a refresh, including when the quest list grows past the pool size.